The handlers that let the user drag the floating back-date panel and log-file panel around the form have misleading names. The back-date panel's drag handlers are called cmdProcessFilesStart, cmdProcessFilesRun and cmdProcessFilesProgress, which suggests they start or track file processing. The log panel's handlers are called cmdLogPanelOn, cmdLogPanelRun and cmdLogPanelProgress. Anyone reading the form code can easily take them for business logic. Please give both sets names that describe panel dragging and make them consistent with each other. Behaviour must stay exactly the same.

Both panels use the same three-step pattern. On MouseDown with the left button, the start handler records e.Location in myPoint. It then subscribes a MouseUp handler and a MouseMove handler on that panel. The MouseMove handler moves the panel's Location by the difference between myPoint and the current e.X/e.Y. The MouseUp handler unsubscribes both handlers again. The logic is fine. The problem is the names. The back-date panel's handlers read as if they process files, and the log panel's set uses "On/Run/Progress", which does not describe a drag either.

I'll rename them into one parallel scheme: cmdBackPanelDragStart, cmdBackPanelDrag, cmdBackPanelDragEnd for pnlBackDate, and cmdLogPanelDragStart, cmdLogPanelDrag, cmdLogPanelDragEnd for pnlLogFile. I'm keeping the existing "cmd" prefix so they sit alongside the other handlers in the class. I considered merging the two sets into one generic handler that uses the sender as the Control. That would mean changing how myPoint and the subscriptions are handled, and the request is only for clarity with no change in behaviour, so plain renames are the lower-risk step.

Every reference has to move together. That means the MouseDown wiring in the designer-style initialization for pnlBackDate and pnlLogFile, plus the += and -= subscriptions inside the start and end handlers. The unsubscription matters most. The -= calls build new MouseEventHandler delegates over the same method, and removal works only because delegate equality compares target and method. If one name were updated in the += but missed in the -=, the code would not compile, since the old method would no longer exist. So the compiler will catch any reference I miss within this class. Other places could still refer to these handlers by name, such as another partial class file or reflection-based wiring. I still need to search the project for the old names before calling this done.

There is an edge case I am deliberately not touching. If MouseDown fires twice without a MouseUp in between, the handlers are subscribed twice, and a single MouseUp runs the end handler twice, removing both copies. That is existing behaviour and outside the scope of a rename. Both panels also share the single myPoint field, which is fine because only one drag happens at a time.

For verification, the strongest check is that the project builds, since renames that miss a reference fail to compile. Beyond that, a manual or UI-level check should confirm three things for each panel. A left-button drag on the panel still moves it with the mouse. Releasing the button stops the movement, so moving the mouse afterwards does not move the panel. A right-button press does not start a drag.

If an automated test is practical, it should exercise each panel. It would raise MouseDown, then MouseMove with an offset, and assert that Location shifted by exactly the offset from myPoint. It would then raise MouseUp followed by another MouseMove and assert that Location did not change. That pins down that the start, drag and end handlers are wired to the right events on the right panel under their new names.